In the host window's listing-trade menu (11115), switching between the listing buy/sell, pre-buy/pre-sell and delisting tabs calls the page view model's LoadPage but never loads the page's tick (分笔) list the way the page's own Loaded event does. When quote pushes arrive, they insert into an empty tick list. Switching tabs should load the ticks first so pushes extend an already-populated list.

Today the tab-selection handler unloads the previous ITradeFunc, takes the DataContext of the newly selected TabItem's Page, and calls LoadPage on it. That does not populate the tick list. When the page is hosted standalone, its Loaded handler loads the ticks; here the tab switch skips that step. So the market-data helper's pushes land in an empty list, and the history before the switch is missing. I will call the view model's refreshTrans right after LoadPage, inside the existing null check, so that a page without an ITradeFunc context is still left alone. The comment notes that pre-buy/pre-sell pages don't load ticks. I take that skip to live inside refreshTrans, but it still needs a look.

I cast directly to HangEntrustViewModel rather than adding a method to ITradeFunc. Every page in this menu is probably backed by that view model, but a direct cast throws if one is not, so I should confirm it. This needs a using for EntrustAll.ViewModel, and the class summary should mention the tick loading. Reloading a page probably makes the helper follow the same goods again. The accompanying test pins down that following a goods twice and then switching to another leaves only the new goods' pushes reaching the handler.